The macOS standalone signing window has several failure paths that end badly. Writing a document to a temporary file for preview can throw, and nothing reports it. Fetching the document list can fail without a message. Updating the button states before the document table has been filled throws. When the fenlaNex server cannot be reached during the feedback step, the user sees an error saying the process is aborted, yet the window still reports success and closes. Each of these should show a clear German error or cancel cleanly, and the window should never report a false success.

Right now the preview path opens a temp file with File.OpenWrite and awaits fileSource.CopyContentTo inside a using block, with no handling around it. If the copy or the file write fails, the exception escapes the handler, and the user gets no message. The handler that calls GetDocumentsAsync has the same gap. UpdateButtonStates builds btn_sign.Enabled from a chain of conditions that reaches this.SelectedFiles.Any(). The doc comment on SelectedFiles says the getter assumes the table's DataSource is a FileSourceSelectionDataSource, which is null before the first fill, so the getter throws and UpdateButtonStates calls it anyway.

The worst case is in the feedback step. When AuthenticateOnFenlaNex returns false, the inner method shows "Der Vorgang wird abgebrochen." and then returns normally. The comment there admits it: the caller goes on to set OkResult = true and closes the window. So the message says the process is aborted while the result says it succeeded. A bool return could signal the failure, but that means threading a return value through the caller. Throwing OperationCanceledException stops the caller before OkResult is set, and that takes less change. The caller already has a catch (Exception) that maps errors through CardReaderUserMessages.GetErrorMessageOnSignProcess, which would show a second, misleading dialog. So I put a catch for OperationCanceledException ahead of it that does nothing, because the reason has already been shown. One thing still needs a look: whether anything else in that try block can raise OperationCanceledException for another reason and would now be silently swallowed.

For the preview and the fetch, I wrap the risky calls in try/catch. Each builds a German message ("Fehler beim Anzeigen des Dokuments." or "Fehler beim Abrufen der Dokumente."), adds exception.Message, logs it with Log.Error and shows it through MessageDialogHandler.ShowErrorDialog. In the preview, the catch returns early so the web view never loads a partly written file. The using block stays inside the try, so the stream is still closed before the request is built. For the button states, I add a check that tableView_documents.DataSource is FileSourceSelectionDataSource just before SelectedFiles.Any(). The && short-circuits, so the getter is never reached early. I also update the SelectedFiles doc comment to say that UpdateButtonStates checks first.

Tests should cover four cases. UpdateButtonStates must not throw before the first fill, and it should leave sign disabled. Failing authentication during feedback must leave OkResult false and keep the window open, with only one dialog shown. A throwing CopyContentTo should show the preview error and leave the document URL unloaded. A throwing GetDocumentsAsync should show the fetch error instead of crashing.